With trace detection set to Positive Peak, each decimated point keeps only the group maximum. The minimum in each group is thrown away, so the drawn trace cannot show a min/max envelope and short negative excursions disappear. Positive Peak should keep both the maximum and the minimum of each group, so the trace draws as min/max pairs. This must not disturb the rest of the pipeline. The decimated stop time and the length of the processed waveform that accumulates across traces must still be based on the number of decimated points, not on how many values each point carries.

In DecimateResultArray, detection is mapped to a WaveformDecimate.DecimationMethod. Today both PositivePeak and PositiveAndNegativePeak map to Max, and so does any unmatched value. I want PositivePeak to use MinMax, which keeps each group's maximum and minimum as the pairs SetMinMax draws. The comment above the switch is already inaccurate: it says Positive keeps the absolute peak and unmatched values fall back to the absolute peak, but the code uses Max. I'll rewrite it to describe what actually happens.

The catch is that under MinMax the output array probably holds two values per group. After that, its Count no longer equals the number of decimated points. Two places rely on that count. Inside DecimateResultArray, decimatedSamples is computed as input.Count minus output.Count times decimationFactor. That gives the number of trailing inputs dropped from the last partial group, and the stop time is pulled back by that many times dt. With pairs, output.Count would roughly double and corrupt this figure. Decimate already reports outputCount, which the comment's example treats as groups: 1005 inputs at factor 10 give 100 outputs. So I'll use outputCount for decimatedSamples.

The callers also size m_processedWaveform, which keeps state across traces, from the decimated array's Count (decArray.Count in one, results.Count in the other). They reset it whenever ResetTracesPending is set or the count changes. I'll have both callers obtain the point count from DecimateResultArray, passing null, an out count and false for inquiry-only. They then compare and reset against that count instead of the array's Count. In the second measurement this applies to both m_processedWaveform and m_processedWaveformQ. Comparing array length against a point-count-sized waveform would trigger a reset on every trace, so switching the comparison and the reset together matters. I still need to check that everything downstream of m_processedWaveform reads a MinMax array correctly.

Tests should pin down several things. With PositivePeak, the processed waveform length should equal the number of groups. With 1005 inputs at factor 10, the stop time should move back by 5*dt. Repeated traces of the same length should not reset the accumulated waveform. The other detection modes should keep their current methods and counts.